The shared confirm/OK popup keeps showing an old title. When a prompt that sets a heading (for example the "Not enough gold" store offer) has been shown, later prompts that only set body text, such as the appraise confirm, the "please look" and mission-locked notices, the interstitial ad tip, or the buy-all prompts, still show that earlier heading. Each of these prompts should open with an empty title so the window never mixes text from two different messages.

The popup reuses a single window, and its title field m_CWTitleText persists between openings. The methods ShowAppraiseConfirm, PleaseLookTip, MissionIsLock, ShowInterAdTip, ShowBuyAllTips and ShowBuyAllTipsSucc write m_CWContent, or in the appraise case only open the window, and then call OpenCWYesNo or OpenCWOk without touching the title. Any title set by an earlier prompt therefore carries over. I could clear the title inside OpenCWOk and OpenCWYesNo, but callers that want a title probably set it before opening, and clearing there would wipe it. That needs a check. So the safer fix is to blank m_CWTitleText at the start of each untitled prompt, before content and buttons are set up, so a prompt can still set its own title afterward if it needs one.

The edge case is ordering. The clear has to come before anything that might legitimately assign a title, and prompts that do have a title must keep setting it after this point. The existing test for too little gold needs to go further: after tapping Btn_CWYes, close the store with Btn_CloseWindow, tap Btn_Shop in Window_Bag, and assert that the Window_CW title text is the empty string. That pins down that a heading from the gold prompt no longer stays on the next prompt.